The tokenizer's state-table setup is hard to read. The regex character class for operator characters sits in a local called `OperatorOperator`, and every use site writes it as `@OperatorOperator`. That looks like a verbatim string but is really a verbatim identifier. The name says nothing about what the pattern matches, and the `@` misleads readers. Nearby evaluation code also keeps pointless temporaries that are assigned and then immediately used or returned. I want these spots cleaned up so the code reads plainly. Tokenizing and evaluation must behave exactly as they do today.

The tokenizer builds its transition table by calling `t.Add` with a `TRec` for each pair of state and character pattern. One pattern, the operator character class `[%&\*\+-/<=>\|^]`, is stored once in a local named `OperatorOperator`. It is then passed for seven source states: Initial, NumericLiteral, Identifier, Operator, WhiteSpace, OpeningBracket and ClosingBracket. At each of those calls it is written `@OperatorOperator`. In C# an `@` before an identifier marks a verbatim identifier, which exists so keywords can be used as names. Here it does nothing, because the name is not a keyword. Next to the real verbatim string literals like `@"[0-9]"` on the neighbouring lines, it reads as if a string were intended. That is the confusion I want to remove.

The name is the other half of the problem. "OperatorOperator" doesn't say that the value is a character class of the characters that can start or continue an operator token. I'm choosing `operatorCharacters`. It states what the pattern matches, and its lower camel case fits the usual style for locals, where the current PascalCase name looks like a type or member. Since it is a local, the rename stays inside this method. The compiler will flag any use I miss, so I don't need a search across the project for this identifier.

I'm keeping the pattern text itself as it is. The comment above it explains that inside the class `+-/` is a range from '+' to '/', so ',' and '.' also count as operator characters. The comment stays accurate because the regex doesn't change. Altering the pattern would change what gets tokenized, and that is a behaviour question outside a readability cleanup. I'm also not inlining the literal at each of the seven call sites. One named value is easier to keep consistent than seven copies of a regex. The targets stay the same per state: Operator from most states and Error from OpeningBracket.

The same pass covers two small spots in evaluation code. `Evaluate(object[] args)` declares `result` as null, assigns it from `OpEvaluator(this, args)`, and returns it. It can simply return the call. In the stack evaluator, the argument loop pops into a temporary `dt` before storing it in `args[i]`, and the result goes through `res` before being pushed. Both become direct expressions. The order of operations is unchanged. Pops still happen in loop order, so for "5 3 -" args is still {3, 5}, as the comment there says. Evaluation still happens before the push.

There are no real edge cases in the rename beyond making sure every occurrence is updated and none of them keeps the `@`. Leaving `@operatorCharacters` would compile fine but would bring back the same misleading look. The inlining is only safe because nothing else reads `result`, `dt` or `res` afterwards, and I'll check that in each method before deleting them.

Tests should pin down that nothing observable moved. For the tokenizer, that means inputs that reach the operator class from each source state. Examples are an operator after an identifier, after a number, after whitespace and after a closing bracket, plus the case of an operator right after an opening bracket, which the table sends to Error. A case with ',' or '.' would confirm the range behaviour is untouched. For evaluation, a subtraction or division where operand order matters would guard the pop order, and a nested expression would confirm results are still pushed and consumed correctly.